When a Hyper-V cluster is protected, the readers of a transfer need to find out which node took the snapshot of each shared volume. Today the cluster agent contract gives them no shared place to get that from. The cluster should keep this information and expose it to every consumer that holds only the cluster agent interface.

The cluster agent interface already offers ActiveClusterNodes, ProtectedClusterNodes and per-VM client lookups. It has no accessor for anything that tracks per-volume snapshot ownership across a transfer. The implementation lazily builds a single HyperVClusterAgentClient under _agentClientLock. I want a transfer client that works the same way: one per cluster, created on first use. That way the node-to-volume mapping recorded during snapshot survives until the readers ask for it. If each caller built its own client, the mapping would be split up and lost.

So I am adding a read-only TransferAgentClient property to the interface, typed as IHyperVClusterTransferAgentClient. Callers depend only on the contract. HyperVClusterAgent implements it by lazy creation under the same lock, which makes concurrent first access yield one instance. Any other implementers or test fakes of this interface probably need the property as well, and that still needs a look. A test should check that repeated and concurrent gets return the same instance.